Code reaches the stage's wave/actor manager through many different GameStageManager members (mGameField, StageReference, StageInstance, mActorManager, m_EditerPlayer, mGameEventActor, m_CurrStage, PortalBoss). This is confusing and hard to maintain. Every caller, including the gauge skill, should reach that one object the same way.

In the gauge skill, two spots go through GameStageManager.Instance.mGameField. One sets the special-skill duration on actorMng with SetSpecialTime, passing Skill_ContinueTime in milliseconds. The other fetches rail 1 with GetRail(1) to set shot heights. Other scripts read the same manager under other names. PlayerSkill uses StageInstance, UFlareButton uses mActorManager, BubbleItem and RecoveryItem use m_EditerPlayer, StateBossAttack uses m_CurrStage, and so on. Those files are moving to the single accessor Get_WaveManager, so this file has to follow or it keeps depending on a member that is being retired.

The fix here is just the rename. SetSpecialTime still gets milliseconds, and rail 1 is still assumed to exist. Neither site has a null guard, and I am not adding one, so a missing wave manager still fails the same way. Before removing the old members, I still need to check whether anything else reads them. A test should confirm that the special time and the shot rail still come from the active wave manager.